When an enemy drops crystals, the loot popup after combat should show the correct crystal icon for the crystal type. Today the icon comes from a separate hard-coded ordering in the combat scene, so it can disagree with the crystal art used for monsters elsewhere in the game.

When enemy.crystal is positive, the loot code builds a local array, crystalIdx, with the values 1, 2, 6, 5, 4, 3. Its comment says this follows the order red, green, blue, yellow, white, purple. It indexes the array with (int)cType and passes the result to lootCrystal.setCrystalSprite. That mapping depends on the crystalType enum order and on the numbering of the sprite atlas. Both are duplicated knowledge, and if either one shifts, the wrong colour appears. Monster already exposes getMonsterCrystalString(cType), which probably returns the sprite name used for that crystal type in the rest of the game.

I'll set lootCrystal.sprite_icon.spriteName straight from that helper and drop the local table. That is simpler than fixing the numbers in setCrystalSprite, and it leaves one source of truth. The gold and shard paths stay as they are. I still need to confirm that getMonsterCrystalString covers every crystalType value and returns names that exist in the atlas the icon uses. I also need to check whether setCrystalSprite does anything beyond setting the name, such as resizing. A test should drop each crystal type in turn and check that the loot icon shows the matching sprite.